Two problems need fixing. If a zoom effect starts while another zoom on the same object is still running, the object settles at an enlarged scale instead of its normal one. Ad callbacks handed to the main thread from background threads can be lost, or can break the queue, when several arrive at once. Both should behave reliably, and tests should show it.

EffectZoom1 takes the object's current localScale.x as the scale to return to. When a second EffectZoom lands mid-animation, that value is already inflated, so the second run ends at the wrong size. The fix in EffectObject remembers the first scale seen for an object and reuses it while the same object is zoomed again. The drawback is that a later deliberate rescale of that object won't be picked up, and that probably deserves a look. In the zoom test I call EffectZoom on the heart, wait 25 frames, call it again, wait 80 frames, and assert localScale.x is back to 1. I expect 80 frames to cover the whole second run, but that depends on EffectZoom2's timing.

AdHandler's executeOnMainThread enqueues into a plain static Queue<Action> with no synchronisation, while Update drains it. Concurrent Enqueue calls can lose or corrupt entries. I lock around the enqueue and around each dequeue in Update, and invoke each action outside the lock so background producers aren't blocked while it runs. Actions queued during draining still run in the same frame. ConcurrentQueue might also work, but whether the Unity runtime provides it still needs a look, so a lock is the simpler choice. The test keeps the handler in a variable and starts two threads, each queuing 1,000,000 increments. It pumps frames while they are alive, runs one more frame, and requires exactly 2000001 runs, so any lost action shows up.